In the chains list, each business row always shows the default avatar and border, even when the business has a cosmetic equipped on its profile. The row should show the avatar and border the business actually has equipped, so players see the cosmetics they bought.

The chains adapter looks for the equipped avatar and border by filtering `item.inventario` for `equipped == 1` and a `dtipo_cosmetico` of "Avatares" or "Bordas". The inventory probably labels these types "Avatars" and "Borders", so both lookups always come back null. The row then falls into the default branch. The fix is to match the labels the data really uses. I prefer that to adding a second set of accepted names, because the mismatch is a naming bug and not a real variant. Other places in the project that compare `dtipo_cosmetico` against Portuguese names probably have the same fault and still need a look.

For the test, I extend the existing hiring scenario instead of writing a new one. The test signs in, opens Demo Fashion's settings and inventory, and equips the item at index 1 of `recyclerViewRanking`, which is the silver border. It then backs out and goes to the chains screen through `home_business_types_btn` and `card_chains`. There it asserts that `businessBorderImg` points at `border_silver.png`. Since the test now starts from the chains list, the `ToChain` shortcut no longer fits, and I reach the chain and the business with two taps on `recyclerView 1 card` before hiring. The test does not yet pin down avatars.